Host code that compares order commands against small whole numbers has no shared MDouble constants for 0 through 7. It has to build those values inline. The script value types also lack a uniform way to turn a plain CLR value into the matching M type. MString also exposes no plain read of its underlying string. Hosts and generated code need both to refer to these values consistently, without spelling out a conversion at every call site.

Today MDouble has many implicit conversions in, from MDateTime, DateTime, MColor and others, but no static entry point that takes a value and returns an MDouble. MBool and MString have nothing like it either. That leaves callers to rely on implicit conversion at each assignment. Where the hosts compare order commands against 0 to 7, they create those MDouble values on the spot. I want a static Eval on each M type whose parameter is that same type, so any value with an implicit conversion is converted at the call and comes back typed. MInt is getting the same Eval and a Value property in its own file. MInt there is marked NoInlining, while these types use AggressiveInlining, and I keep each file's existing style. I also add static readonly fields Zero through Seven on MDouble, initialised through the implicit conversion from int, so the hosts can share them.

MString gets a Value getter returning csString, matching MInt.Value. It can return null when csString is null. MBool gets Eval only, with no Value, and I leave its true-operator semantics alone. The MValue interface is now declared elsewhere. A test should check that Eval hands back its argument unchanged for each type, that MDouble.Eval of a DateTime matches the existing conversion, that each constant such as Three compares equal to 3, and that MString.Value round-trips the string.